The client-side work-order message classes each carry both directions of the protocol. They can build a message for sending and they can parse a received one, even though the client only ever does one of the two per message type. WorkOrderMessage is one example: the client receives it but never composes it, yet it still has a full public constructor that serialises every field. This dead surface makes the classes harder to read and maintain. Each client message should expose only the direction the client actually uses.

WorkOrderMessage currently has two constructors. The public one takes id, number, appointment time, source, state, doctor id, terminal, organization, patient, diagnosis packages and medical histories. It assigns the properties and writes each one as an element under WorkOrderTags.WorkOrder, adding the nested terminal, organization and patient messages only when they are non-null and wrapping the two lists in ListElements. The private constructor builds the object from an incoming Message. On the client, a work order arrives from the server and is only ever read, so the encoding constructor is the server's job duplicated here. I'll drop the public constructor and keep the private Message-based one and its Convert path.

The same asymmetry runs through the sibling classes. Requests such as CreateWorkOrderRequest, ModifyWorkOrderRequest and WorkOrderFilterMessage are only sent, so they keep their encoding constructors and lose their properties, their Message constructors and their Convert methods. Responses such as CreateWorkOrderSuccess and LoadDiagnosisPackagesSuccess are only received, so they lose their encoding constructors. I'm taking this route rather than leaving both directions in place "for symmetry" because the unused half still has to track the wire format.

Before deleting the public constructor, I still need to search the project for any callers, such as test fixtures or fakes that build a WorkOrderMessage by hand. Those would have to switch to constructing a Message and calling Convert. Usings like System.Linq may become unnecessary if ToList is no longer used elsewhere in the file, and that's worth checking. Tests should confirm that parsing a WorkOrder message still fills every property, including the nested terminal, organization and patient whether or not each is present, and both lists. They should also confirm that the request classes still emit the same tags as before.